Each API call in this class is meant to allow only one request of its kind at a time. Today that guard fails: a call that arrives while a request is in flight is turned away, but it also marks the operation as free. The next call then starts a second, overlapping request. Rejected calls should leave the in-flight state alone, so duplicate requests (for example, repeated barcode removals or saves) cannot pile up.

Every method here, including the MAC address lookup, barcode removal, area and warehouse lookups, alternate-code updates and the replacement calls, has an else branch for when its Is…Busy flag is already set. That branch returns null or 0 without sending anything, as the comment in the MAC address method says. But first it sets the flag back to false. The request that actually holds the flag is still running, and the flag is probably cleared again only when that request finishes. So one rejected call is enough to open the guard, and a third call will run alongside the first. For writes such as PostRemoveBarcode, SaveReplacementMethods or PostAddAreaToWarehouse, that can mean duplicate server-side effects.

The fix is to drop the reset from each rejected branch and leave it with the caller that owns the flag. I won't add locking or queueing. The flag pattern is used the same way across the file, and the single wrong step is the reset in the else branch. I still need to check that each owning path clears its flag on both success and failure, ideally in a finally block. Otherwise, once the spurious reset is gone, a thrown exception would leave the method busy forever. Return values for rejected calls stay as they are. A test should start a slow request, make a second call and check that it returns null or 0 without sending anything, then make a third call while the first is still pending and check that it is also rejected.